The bulk operation's members have meaningless numbered names like DataSource7, ConnectionString2, Connection2 and BatchSize2. Callers cannot tell from them what they hold. ConnectionString2, for instance, actually carries a per-batch command parameter prefix. We want descriptive names everywhere they are used, with no change in behavior.

At present BulkSaver hands its built DataTable to the bulk operation through DataSource7. The table is either passed through the SetDataSourceDeletedAction or SetDataSourceAddedAction hook, or assigned directly when no hook is set. Elsewhere, ConnectionString2 receives index + "_" to keep batches distinct, which is plainly not a connection string. BatchSize2 feeds TimeoutSeconds. These names mislead anyone reading the code. So this is a straight rename: DataSource7 becomes DataSourceValue, ConnectionString2 becomes CommandParameterPrefixValue, and BatchSize2 and Connection2 get matching "Value" names. I keep the hook-or-direct branching exactly as it is.

A rename only compiles if every reference moves together. That covers the deleted and added paths here, the modified path, the batch setups that set the prefix, BulkSynchronize, and the validation and schema code that type-checks the source. Any remaining callers still need a look. No logic should shift. Existing tests should pass unchanged, and the key ones to rerun are that a null source still throws the DataSource message and that the configured hooks still replace the table.